When a new game starts, the status panel does not keep the name and clear condition that the map data gives it; they come up blank or default. A new game should show and save the map's name and clear condition, as tutorials and loaded games do.

In this setup path, the current `status` is made visible and its clear condition is cleared to an empty string. After that, the map rows probably run and set the name and condition. Only later, in the `else if (DataSet.IsStartGame)` branch, does the code build a fresh `Status(8, 8, 1000, 1000)`. That replaces the object the map rows just filled in, so their values are lost. The save written under `issavestart` then probably records that blank status too.

I am moving the construction up beside the existing `SetVisible`/`SetClearCondition` calls. There I guard it with `!Config.IsTurorial && DataSet.IsStartGame`. That is probably the same condition that reaches the later branch, assuming that branch follows a tutorial check; I need to confirm this so the tutorial and load paths are untouched. I could instead re-run the map rows after recreating the status, but that would repeat work. Building the status once, early, is simpler.

The later branch then drops its own construction and `SetVisible` call, but it keeps the save-slot write. The comment there about the status being made still holds.

A test should start a non-tutorial new game and check that the status shows the map's name and clear condition. It should also check that the saved slot contains them. Tutorial and loaded-game starts should behave as before.